Both camera-control views repeat the same deferred-centring logic three times each, for the heading, home and zero circles. When one of these circles is rotated before it has been laid out, its size is still zero, so the rotation centre has to be fixed once it loads. Six near-identical copies of that logic are easy to get out of step, and a fix made in one place can be missed in the others. I want a single shared implementation that both views use, with exactly the same behaviour as today, including removing the load handler after it fires.

Today each of ShowHeading-style methods in these two views builds a RotateTransform and sets its CenterX and CenterY from the circle's ActualWidth and ActualHeight. It then assigns the transform as the RenderTransform. If the circle is not yet IsLoaded, those sizes are probably zero, so the method attaches a self-removing Loaded handler that recomputes the centre from the laid-out size. The same block, about ten lines long, appears for drone_heading_circle, drone_home_circle and drone_zero_circle in both files. The only differences are formatting and whether `this.` is written.

I will move that block into the shared Common class in the TalroLix namespace. It becomes a static helper that takes the FrameworkElement and the RotateTransform. It returns early if the element is already loaded, and otherwise attaches the same self-detaching handler. Each call site becomes a single call. I am keeping the immediate centring at each call site rather than folding it into the helper. That keeps the change a straight extraction, and the helper's contract stays narrow: it only handles the not-yet-loaded case. The handler closes over the element and the transform that are passed in, just as the inline lambdas closed over the field and the local, so the capture behaviour is the same.

One edge case is worth noting. If the method runs several times before load, each call adds its own handler for its own transform. Each handler removes only itself, so nothing builds up. Earlier transforms get centred even though they have already been replaced. That harmless behaviour exists today and does not change. A test should check three things. Before load, one handler is attached and the centre is set to half the actual size when Loaded fires. After load, no handler is added. Repeated calls leave no handlers attached once Loaded has fired.